The reset popup class has small readability problems. Zero comparisons on the store item's Chip and Cash values carry explicit (long) casts that add noise, and GetStoreID stores the config lookup in a local variable only to return it on the next line. I want these spots tidied so the class reads cleanly. The button label text, the shop-redirect decisions and the store ID returned must all stay exactly as they are today. This is a pure readability cleanup with no change in behaviour.

The class compares storeData.Chip and storeData.Cash against (long)0 in two places. The first picks the text for labelOk, formatted with "{0:#,0}". The second, in the purchase path, decides whether to open PanelPopupShop on the Cash or Chip tab when the player's balance is too low. The cast suggests these fields are probably long. In C#, comparing a long with the int literal 0 promotes the literal to long implicitly, so writing plain 0 gives the same comparison. The other operands in those conditions stay as they are: playerData.Cash and GetDisplayChipValue().

GetStoreID reads "TimeRaceResetStoreId" through GetConfigValue<int> into store_number and then returns it. Returning the call directly keeps the type and value the same. I am not renaming anything, changing signatures or reordering the checks. The comment saying Cash is checked before Chip still matches the code, so it stays. One alternative is to pull the repeated shop-panel lookup into a helper, but that reaches beyond trimming noise, so I am leaving it. If any field turns out to be a non-integral or unsigned type, the literal's meaning would need a second look, but the existing long cast points to a signed integral type.

Nothing else needs to change. A test would pin down that labelOk shows the formatted Chip or Cash for positive values. It would also check that the right shop tab opens when the balance is below the price, and that no redirect happens for a currency whose price exactly equals the balance. Finally, it would confirm that GetStoreID still returns the configured value.